In the statics global configuration dialog, the preview picture for invalid beams does not follow the invalid-beam colour. After resetting the colours, and again when the dialog is reopened with saved settings, the invalid-beam colour button shows one colour while the invalid-beam preview still shows another. The valid and nearly-valid previews already stay in step with their colours. The invalid one should match its chosen colour in both cases, so users can see what invalid beams will look like.

There are two places that refresh the colour previews: the reset-colour path and the path that runs when the dialog loads its settings. Both call ClickLineLoadBack, ClickBeamsValid and ClickBeamsNearlyValid, then InvalidateControls for one final repaint. Neither calls ClickBeamsInvalid. So the invalid-beam preview keeps whatever colour it had before, while the lblBeamColorInvalid button shows the new one. The fix that fits the existing pattern is to call ClickBeamsInvalid next to the other two beam calls in both places, before InvalidateControls, so the repaint still happens once after every preview is updated. Recolouring the picture box directly would repeat logic that ClickBeamsInvalid probably already holds. I'll also check that ClickBeamsInvalid doesn't do its own repaint or any other side effect that would be unwanted at load time.

The test should cover both paths. In the first run it opens the settings dialog from _RB_Btn_PermanentData_StaticConstruction, switches to the colour tab, clicks btbResetColor and reads two colours: the BackColor of lblBeamColorInvalid and the OldColor of pbBeam8, which I take to be the invalid-beam preview. It then confirms with BT_Ok so the settings are saved. In a second run it reopens the dialog, reads the same pair, and closes with BT_Cancel. Each pair is compared with ToArgb, so colours that are equal in value but created differently (a named colour and an ARGB colour) still count as the same.